In a Big Two room, sitting down and buying in does not yet produce a playable hand. The server sends the deal, and each chair's play or pass, but the Big Two table does not handle these messages. The player never sees their thirteen cards, and the other seats never show how many cards they hold. The table should show my hand in Big Two order and a card count for every seat. A test should confirm this, so the first step toward playing a hand is covered.

Right now the Big Two root registers only the room interactive message. Nothing in it listens for the game's own subcommands, so the deal (subcommand 1), a chair's play or pass (2) and the result (4) go unhandled. The protocol classes for these payloads are being added. That covers the sent-card message with chair and handCards, the play message with status, lastCards and lastType, and the result. The root needs to register for all three subcommands on game id "14" when it starts and unregister them when it is destroyed. On the deal, it records mCurSitNum from the chair and clears what must be beaten. It hands the cards to CardDataManager, sorts them, and sets every seat's card count to the hand size. I use the existing CardDataManager sort rather than writing a second ordering in the root, so the hand display keeps one source of truth.

The test that covers this has to drive the real flow. It enters room 1421, places the four player widgets at chairs 0 to 3, and clicks sit on chair 2. Then it presses buy on whatever page is on top and waits until CardDataManager holds 13 cards. After that it reads the thirteen hand images under mCardDataManager/cardNormal. The sprite names encode the server's card number after the array prefix, so the test can parse each shown card back out.

The test should check several things. The seat is 2 and the thirteen cards are distinct. Each card's value modulo 16 falls between 1 and 13. Every player widget reports 13 cards. For ordering, I map each card to Big Two rank, with 3 lowest, then up through K, A and 2, and check the ranks are non-decreasing. I compare ranks only, not suits. The suit order inside a rank is the client's choice, and I would rather not pin it down until I have confirmed what ListSort does with ties.